The app no longer builds. The home page is declared as a partial class in two files, and both declare a parameterless constructor. One of them still pulls in namespaces and packages the project no longer uses, such as the image-circle plugin, Plugin.Connectivity and the old Helpers, Model and Services namespaces. I want the home page to compile again as one coherent class. Opening it should still register with OneSignal and still run its normal setup, so that the new login and menu flow can actually launch it.

This partial file of HomePage declares its own parameterless constructor. That constructor calls InitializeComponent and then hooks OneSignal.Current.IdsAvailable with an empty handler. The main HomePage file also has a parameterless constructor, which calls InitializeComponent and then Invisivel. Two parameterless constructors on one partial class cannot compile. Even if only one existed, the two paths would diverge: one registers with OneSignal but skips Invisivel, and the other does the reverse. The file also carries OnGestureTapClicked. That handler depends on CircleImage, NavigationService, ListaMarcasFornecedores and ListaClassificacaoe, which come from namespaces the rest of the project is dropping.

I'll keep a single parameterless constructor, the one in the main file. I'll move the OneSignal hook into it after InitializeComponent, which means adding the Com.OneSignal using there. Then I'll delete the duplicate constructor here, along with the tap handler and the stale usings. Rewriting the tap handler against new services would only keep alive navigation I have no current target for. The overload that takes a flag stays as it is. Its comment says the only difference is skipping the OneSignal registration, and that now matches the single real constructor.

Before deleting the handler, I need to check the page's XAML for any remaining reference to OnGestureTapClicked or to CircleImage controls. A leftover event binding would fail XAML compilation. A test should confirm that the project builds, and that constructing HomePage with no arguments both hooks IdsAvailable and runs Invisivel. It should also confirm that navigating to Home from the MainPageLogin menu, which creates the page through Activator.CreateInstance, still succeeds.